Once snow has been deactivated and its fade-out has finished, activating it again shows nothing, because the snow stays fully transparent. Reactivating snow should bring it back at its normal visible opacity right away, just as it looks on first activation.

Today the constructor sets the snow object's alpha to 0.7, and ActivateSnowEffect only clears Deactivating and sets IsActive, leaving the alpha untouched. DeactivateSnowEffect sets Deactivating and starts a fade via SetAlpha(true, 1, 0, 0), which appears to drive the alpha down to zero. Nothing ever raises it back up, so any later activation runs a fully transparent effect. The existing comments even say so.

The simplest fix is to have ActivateSnowEffect set the alpha back to 0.7 itself, next to clearing Deactivating. That keeps activation self-contained and avoids restoring the alpha at the end of the fade, which would flash the snow back before it is turned on. I'm not sure whether calling the plain SetAlpha overload cancels a fade that is still running. If activation happens mid-fade, the fade might win, so that still needs a look. I'll update both comments to describe the new behaviour. A test should check that after a full deactivate fade, activating again gives alpha 0.7 immediately.